Fund transfers currently go through even when the source or destination account has been deactivated. A closed account can still be debited or credited, which should never happen. The transfer should be refused when either side is inactive, with a message saying which side ("From account is inactive." or "To account is inactive."), and neither balance should move. Separately, fixed-deposit scheme 4003 measures its period in days, yet opening under it probably treats the period as months. The maturity date should be the given number of days after opening.

Today FundTransfer.Transfer rejects a transfer when the amount exceeds the balance ("Insufficient balance.") and when the destination account number is unknown ("To account not found."). Nothing in the tests checks the IsActive flag on b_Account, and I expect the transfer logic ignores it. I want the active check placed next to the existing lookups, for both source and destination, before any balance checks or writes. That way a refusal leaves both balances untouched, the same as the insufficient-balance path. Each side needs its own message so the caller knows which account is the problem. I also need to confirm that the lookup reads IsActive rather than filtering inactive rows out, because filtering would give "not found" instead of "inactive".

The test extends the existing refusal test. It deactivates account 2002, then tries it as the source and then as the destination, and asserts each message. It keeps the final asserts that 2001 is still 5000 and 2002 is still 1000. This proves the rejection happens before any money moves.

For deposits, FDAccountOpening.GetMessage takes a period argument that the code probably always treats as months when it computes MaturityDate. Scheme 4003 is day-based. The decision should follow the scheme's period unit, probably stored with the scheme data rather than hard-coded to 4003, but I need to check where that unit lives. The test opens scheme 4003 with a period of 90 and asserts that the day difference between MaturityDate and OpenDate in d_DepositAccount is exactly 90. The existing month-based and error-code cases have to keep passing.